When a screen node in the global view tree is checked or unchecked, its child infos and the screen's own flag update, but the screen's program items keep their old checked state. Toggling a screen should check or uncheck all of its programs too, so the saved selection stays consistent.

In the branch that handles a toggled screen node, the code sets is_checked to 0 or 1 on each child info's Obj and on sn.Obj. The programs stored in selectScreenNode.Obj.Items are never touched. So after a user unchecks a screen, its programs can still report is_checked = 1, or the other way round. Anything that reads those program flags then disagrees with what the tree shows. The fix is to loop over selectScreenNode.Obj.Items in both the uncheck and check branches and set each ScreenProgramType item's is_checked to the same value as the screen.

I keep this inside the existing branches instead of adding a separate sync pass, because the value is already decided there. The foreach cast to Alrerel.Xml.ScreenProgramType assumes Items holds only that type. I should confirm that, since a different element would throw at runtime. I also need to check that selectScreenNode is the same screen as sn here. A test should toggle a screen both ways and assert that every program's is_checked matches the screen's flag.